When every row in a path has the same value for a numeric column, the standard deviation analysis should rate each of those cells Good. Identical values are as consistent as data can be, so users expect them marked Good rather than flagged, left out or left unrated.

I am adding a regression test for the standard deviation analysis on a degenerate group. The table has one path column, "Item Category 1", set to "Bolts", and one double column, "Weight". Four rows all hold 5.0, so the deviation is zero. That case can go wrong: a division by a zero deviation, or a comparison that treats zero as outside the band, could leave cells unrated or rated badly. I still need to check how StandardDeviationAnalysisTask handles it today. Whatever the implementation does, the test should fix the behaviour I want.

The test builds StandardDeviationAnalysisTaskData from the table and runs the task through the existing Run helper. It then asserts that CellStates has exactly four entries, one per row, and that each row's state for the Weight column is DeviationCellState.Good. The types come through the exe extern alias, which the test project already declares for the other engine tests.